The date range selector checks whether a handle is being dragged by writing the test out inline, and only for the window handle. I want one shared check for all three handles: the window and both date pointers. A handle should count as dragged when it has moved or is grabbed, so the handles cannot drift apart in how they decide this.

Each of the selector state's three handles (yef, yel, yem) carries a DragState. In that type, yeh is set once the handle moved and yei while it is grabbed. DateRangeSelector.ResetDragFlags clears exactly these two flags, and the selector ORs them inline for the window handle. I am adding a small helper next to the existing ones, such as the one that writes a four-corner region's bounding rectangle for IsPointInRect. It takes the DragState plus the usual GlobalContext parameter and returns yeh | yei. I keep the non-short-circuit OR: both operands are plain fields with no side effects, so the result is the same, and it matches the inline form. I keep it out of DragState because that class holds only its fields and lifecycle members (init, copy, move, reset).

yej and yek (the last and first x of the drag) must not affect the result. A null DragState would throw, so callers should always pass one of the three handle states. A test should cover all four combinations of yeh and yei, check that changing yej or yek has no effect, and check that a state cleared by ResetDragFlags reports false. The inline test in DateRangeSelector, and any place the pointer handles should use the same test, still need a look to see whether they should switch to the helper.